Across the CAD plugin, source files carry unused using directives. Many also spell out `Teigha.DatabaseServices.TransactionWrapper` in full where the short name would do. This clutter hides which namespaces a file really depends on, including stray dependencies from model code on view-model namespaces. Tidy it without changing behaviour.

In the attribute settings file, `AdjustAttributeVisibility` takes its transaction parameter as `Teigha.DatabaseServices.TransactionWrapper`, written out with the full namespace. The file also imports `BrameFen.CADModels.Views.MainWindow.SewageViewModels.ShaftAttributeViewModels`. Nothing in the parts I'm touching uses that import, so I'm dropping it. That also removes an apparent link from attribute settings to a view-model namespace. The same kind of cleanup applies in the label, layout and NOD files. There I'm shortening the `ACDB.TransactionWrapper` and fully qualified spellings to plain `TransactionWrapper`.

The short name only compiles if `TransactionWrapper` resolves without ambiguity in each file's namespace context. I still need to check whether the usings or enclosing namespaces provide it, and that no other `TransactionWrapper` type is in scope. In one place the opposite fix is needed. In the KSopt view model, `KsCommands.ContextMenu_CommandCollection` has to become fully qualified once its imports go, so that it still resolves.

No test pins down behaviour here. The check is that the whole solution still builds, because dropping an import that something does use surfaces only as a compile error.